The program pcr31d, which hands a receivables movement's cost centre down to its instalments, has no test around it. Nothing guards its rules. Only an instalment with no cost centre (0) whose due date differs from the movement date should take the movement's cost centre and get a trace note. Other instalments keep their value, and the movement gets flagged as processed. These rules affect cost-centre reporting, so a regression would go unnoticed. We want an automated test that fixes this behaviour in place.

I'm adding a test in the same style as the one above it. Its cleanup deletes rows for a dedicated company code before and after. It inserts fixture rows with Db.Run and loads pcr31d through ClassLoader with a GxContext that is connected the usual way. As I understand the program, it looks at every CRMov3 instalment of a CRMov2 movement. Where CRMov3CCrC is 0 and CRMov3DtaV is not the movement date, it copies CRCCrCod into the instalment and writes a note into CRMov3Dbg1. It then sets CRMov2CCrP on the movement to 'S'. I still need to check the parameter types the execute call expects. I'm passing a short company, a short branch, a DateTime and an int sequence.

The fixture needs three instalments to cover each branch. The first has cost centre 0 and a due date equal to the movement date, so it must stay 0 with no note. The second has cost centre 0 and a later due date, so it must become 33 and carry a note. The third already has 12, so it keeps 12 with no note, even though its date also differs. The movement starts at 'N' so that the flag change can be seen. I use company 924 so the test can't collide with real data or with the other test's rows.

For checking the result, I pull the cost centre and whether the debug column is non-empty into one string per instalment with a CONCAT and IFNULL query. That keeps each assertion short. It also treats a null note and an empty note the same, which is the right thing to compare. I'll read the debug column only for presence, not for its text, since the exact note wording isn't a contract. Last, I assert that CRMov2CCrP reads 'S'. No production code changes.